MIME-type detection through FindMimeFromData fails or returns garbage when the process runs as 64-bit, because the returned string pointer gets truncated. Detection needs to work on both 32-bit and 64-bit processes, so files sent get the correct content type.

The P/Invoke declaration for FindMimeFromData marshals ppwzMimeOut as an out System.UInt32. The caller then wraps that value in new IntPtr(mimetype) and hands it to Marshal.PtrToStringUni. The native parameter is a pointer to a wide-string pointer. On a 64-bit process only the low 32 bits survive, so the rebuilt pointer probably points somewhere invalid. That means an access violation or a nonsense string. It only happens to work in 32-bit processes.

The fix is to declare the out parameter as System.IntPtr so it matches the platform's pointer size. The local becomes an IntPtr too, and mimeTypePtr just takes it directly. Casting through a wider integer like UInt64 would break 32-bit instead, so IntPtr is the right type. The other arguments are unchanged. The buffer passed is still 256 bytes, and any freeing of the returned string stays as it is, though that is worth a look. A test should detect a known file type, such as PNG bytes, in a 64-bit test host and assert the expected MIME string.